The print dialog identifies claim forms by numbers that have no names in the claim-type enumeration, and the 2024 claim form has no value at all. I want every form the dialog offers, including the 2024 form and its data-only variants, to map to a named value so it can be printed correctly.

Today the enumeration names only the internal claim kinds (CLAIM_2006, CLAIM_DENTICAL, CLAIM_2012, CLAIM_RED, CLAIM_DATA_ONLY, CLAIM_2019). The print dialog works with form numbers instead. Going by the claim preview, 2 is J400, 3 Denti-Cal, 4 J430D, 5 red, 6 data only and 8 the 2024 form. Nothing maps cleanly onto that, and 8 has no member. I will add the dialog's names as aliases of the existing members, J400 = CLAIM_2006 and so on, rather than renumbering. That way any stored or persisted numbers keep their meaning. I will pin J43024 to 8 explicitly and let J434DataOnly and J43024DataOnly follow implicitly. One thing to watch is that aliased values share a number. ToString can then return either name, and a switch cannot list both an alias and its original as case labels.

The form images also need separate handling. The 2019 and 2024 report builders currently always clear the picture. They need an IsDataOnly flag that defaults to true, so callers can keep the image for the full form. Callers still need a look to pass the right flag. A test should check that each alias equals its original's value, that J43024 is 8 and the next two are 9 and 10, and that the full-form report keeps its picture.